The Corp AI's install-decision code uses local names that hide what they mean. "rich" is really about having spare clicks, not credits. "runnerCheap" means the Runner is out of clicks on their own turn. "threat" is actually a look-ahead depth. "distinctCardCodes" holds card titles. "sourceAAtivationIfApplicableCandidates" is misspelled and holds a single value. The fast-advance logic and the later install filter are hard to read and easy to get wrong.

Rename these locals so the names say what the values are, and tidy redundant initialisations. AI behaviour must stay exactly the same.

The install-ranking method starts by working out two booleans. The first is true when GetEffectiveRemainingClicks for the Corporation is greater than 1. The second is true when the active player is the Runner and the Runner has fewer than 1 remaining click. These are currently called "rich" and "runnerCheap". Neither name fits: the first is about clicks, and the second describes a Runner who cannot act any more this turn. I'll name them hasSpareClicks and runnerOutOfClicks.

Both flags feed the fast-advance branch and the later loop. That loop skips cards known to the Runner when neither flag holds. Renaming them consistently in both places is the main work. Nothing else reads them as far as I can tell, but I should confirm by building.

Inside the fast-advance branch, the integer "threat" starts at 0 and goes up by 1 when the Runner is out of clicks. It is then passed as the second argument to GetBestScoreTrashKillResponseOrNull, both for the current state and for each simulated fast-advance state. From the way it's used, it behaves like how many turns ahead to look. So turnsToLookAhead reads better than "threat".

I need to double-check that the meaning of that parameter really is a turn count before committing to the name. Probably it is, given the +1 when the Runner has no clicks left. The list "distinctCardCodes" is built by selecting Info.Title, so it holds titles, not codes. Its loop variable is already called distinctTitle, so distinctTitles aligns the two.

Further down, spendType is initialised to SpendingType.None and then immediately overwritten by actionModel.Type.ToSpendingType(). The first assignment is dead, so I'll collapse it to a single declaration. The following check against SpendingType.None keeps working identically.

In the action-building helper, the misspelled "sourceAAtivationIfApplicableCandidates" is a single ability activation or null. It comes from GetExecutingAbilityActivation when AbilityActivationSourceId isn't -1, and it is assigned to AbilityActivationSource. I'll call it sourceAbilityActivation. Other AI files have similar naming problems, such as a credit-value local named as if it were a square root, a simulated session called "tomock", and a rez-credit total with an unwieldy name. I'll rename those in the same sweep.

Since this is a pure rename plus removing a dead store, the risk is a missed reference or capturing the wrong variable in a lambda. The compiler catches the former. For the latter I'll check that each lambda still references the same outer variable.

As a test, I'd pin down the AI's choices on a fixed set of scenarios:
- a Corp turn with 2+ clicks;
- a Runner turn with zero clicks, which is the fast-advance window;
- a Corp turn with one click left, where known cards get filtered.

Each should produce the same ranked options and labels, including "Fast advance", as before the rename. Ideally any existing AI decision tests also pass unchanged.